Closing a group of documents only asks the user about unsaved changes when the caller passes PromptToSave. Callers that leave that flag out close modified documents without any question, which risks silently losing edits. Closing documents should always give the user the chance to save or cancel.

Right now CloseDocuments builds an ItemSaveInfo for each non-null document, stripping PromptToSave from the per-item options. It then calls SaveItems and passes the prompt argument as true only when PromptToSave is set in saveOptions. Without that flag no dialog appears, and the documents are still told, removed and disposed. Any close path that forgets the flag therefore drops modified content. I could hunt down every caller and add PromptToSave, but that leaves the trap open for new callers. Forcing the prompt inside CloseDocuments fixes it in one place, so I pass true unconditionally. The remaining saveOptions still decide how the chosen documents are saved. I also rewrite the summary so it no longer says prompting depends on the flag.

Cancel still returns false and leaves every document open. Other callers may rely on silent closing, for example shutdown paths that have already prompted, so those still need a look for a possible double prompt. A test should check three things: modified documents trigger a prompt even without PromptToSave, Cancel keeps them all open and returns false, and DocumentClosed fires for each document on success.